Decoding a JSON frame whose payload is exactly 0xFFFF bytes long fails or returns garbage. The length fits in the 2-byte form that EncodeJson uses, but the decoder treats it as a 3-byte header. Frames of every length that EncodeJson produces should round-trip through decoding.

Decode gets only the payload length from FindPacket and infers the header size from it. It picks 3 bytes when the length is 0xFFFF or more, and it uses that header to offset the copy of the payload out of the frame. EncodeJson only switches to the 3-byte length when the payload is above 0xFFFF. So a payload of exactly 0xFFFF goes out with 2 length bytes, and Decode then reads it one byte too far in. That is an off-by-one in the comparison. The fix is to use a strict greater-than so the threshold matches the encoder. I keep inferring the header from the length rather than having FindPacket report it, since the inference is correct once the bound agrees.

The tests should round-trip payloads of exactly 0xFFFF and 0x10000 bytes. For each, they should check the total frame length (2 + length bytes + payload + 2) and that the decoded Body matches. This pins down both sides of the boundary.